The line-item test that opens Boiler Feed Water from the Project Manager and then adds a new line item looks up the project id with its own raw SQL query. It also repeats, step by step, the select-row, double-click and fetch-the-active-window sequence that other project tests perform too. The test should use the shared seeded-project lookup and the common way of opening a project from the Project Manager. That keeps the tests consistent and means a change in how a project opens is fixed in one place.

Today NewLineItemOverAnOpenProject_IsTheOnlyDocumentShown runs SQLFunctions.ExecuteScalar against the Project table by name, with a SqlParameter and CommonShared.ConnectionType.User. It then selects the row, invokes radGridProjects_CellDoubleClick through ProgramSession, and casts the content of radDock1.ActiveWindow to ModifyProject. Two other project tests repeat the same select-and-double-click sequence. They fetch the opened document either as the single ModifyProject among the document windows or through Documents<ModifyProject>().Single(). I am putting that sequence in one internal helper, OpenFromProjectManager, in SeededProjectJobTests, and all three call sites use it. The seeded row comes from BoilerFeedWater, which now lives on SignInUnitIdsJobTests after the runner class is folded in, so the raw query goes away.

There is a small behavioural shift. The helper takes the single ModifyProject document rather than the active window. That is stricter, because the test asserts afterwards that the new line item is the only document shown, and the project should be the only one open at that point. The test still reselects the project before clicking the line-item menu, and that stays as it is. With the query and the inline invoke gone, the System.Data.SqlClient, DL.Common and Shared usings in this file are no longer needed. Removing them is a compile check. The test's assertions stay unchanged.